The same "destroy the marshalled FLASHPLAYERPARAMS block, then free its unmanaged memory, but only if the pointer is non-zero" sequence is copied into several places. The copies are easy to get subtly different. Every place that releases such a block should follow one consistent rule.

Here, before a new block is allocated with AllocHGlobal and filled by StructureToPtr, the old flashplayerParamsPtr is checked against IntPtr.Zero. If it is set, the code calls DestroyStructure to release the memory its fields own, then FreeHGlobal. The same steps appear in the form's Dispose and in the place that swaps ParamLists.flashPtr. I want one static helper in the utility class that does nothing for IntPtr.Zero and otherwise destroys and then frees. Each call site keeps its own type argument. Here that is the imported FLASHPLAYERPARAMS, and elsewhere the fully qualified name.

I take the pointer by value rather than by ref. So callers still clear or reassign their own variable. Here the pointer is overwritten straight after the call, and Dispose sets it to zero itself. A ref parameter would also have to fit ParamLists.flashPtr, which I still need to check. A test should show that a zero pointer is a no-op and that a filled block is released exactly once.